The ray-versus-arc intersection code checks whether a hit angle falls inside the arc's normalized angle range through a cryptically named method `B`. That name says nothing to a reader. The check should read clearly as "does the range contain this angle" and behave exactly as it does now.

Right now, the two candidate hit points `p` and `o` on the arc's circle each get an angle from `cu.AngleOf`. Each angle is tested with `AngleRange.NormalizeRange(d.Metadata()).B(...)`, followed by a null check and `IsAhead`. Only then is an `Intersection2` recorded, with `HitKind.Eq` or `HitKind.Es` depending on `IsAtEnd`. What `B` does is unclear from its name. Reading it in context, it is the membership test for the normalized range. I want both call sites to use a descriptively named `Contains` on the range instead. I am not adding another helper here, because that would only duplicate the range logic.

I need to check that `AngleRange` really offers `Contains` with the same semantics as `B`, including how it treats the endpoints and angles that wrap around. I also need to find any other callers of `B`. A test should fix several things: hits exactly at the arc's start and end angles, hits just outside the range, and an arc range that crosses the wrap point. In each case, the recorded intersections and their `HitKind` should be unchanged.